This file's using block has collected directives the code no longer needs: a BudgetDeck alias, several EvtaRel namespaces, TapSonic, Common.Data and Common.Message, and Overlays. They clutter the header and couple the file to unrelated namespaces. The file should keep only what it uses and otherwise behave exactly as before.

In the ZenviRen.UI.Operation namespace, the header of this file still imports EvtaRel.Message.UI, EvtaRel.Slot, EvtaRel.State, EvtaRel.UI, TapSonic, Common.Data.DB, Common.Data, Common.Message and Overlays. It also declares a BudgetDeck alias next to the CardInfo and DeckInfo aliases. As the surrounding modules get reorganised, these look like leftovers. I want to drop them and keep the directives the body still relies on: the CardInfo and DeckInfo aliases, ZenviRen, the static ZenviRen.Data.DB, ZenviRen.UI, ZenviRen.AssetBundle, System.Linq, SceneManagement, UnityEngine.UI and Odin.

The risk is a type or extension method that resolves only through one of these namespaces. Ambiguities that an extra import once settled are a second risk, for example between Common.Data.DB and the static ZenviRen.Data.DB, or with the remaining ZenviRen.UI. I will check every identifier in the body before trusting this. Compiling the project is the real test, and it should report no missing types. A quick run of the operation screen would also confirm that nothing changes at runtime.